The pen access library names its pen types, stroke data formats and error codes inconsistently. Pens are identified by internal codenames, data formats have vague names like "STF" or "Encrypted" that do not say which format version they are, and error codes mix several naming styles for the same condition. The APC pen even reports itself as the generic IO pen type. I want every pen class to use one consistent vocabulary: product-based pen types, versioned data formats, and a single PAF-style set of error codes. Callers could then tell pens and formats apart and handle failures in a uniform way.

The APC pen wrapper currently passes `InternalPenType.IO` to its base constructor. Anything that branches on pen type therefore treats an APC pen as a plain IO pen, and that is a real misclassification, not just a naming issue. Every guard that finds a missing capability throws `PEN_ERROR.PEN_ERROR_OPERATION_NOT_IMPLEMENTED`. Those capabilities are `IPenPassword`, `IPenSynchronizablePGC`, `IPenBluetooth`, `IPenEncryption`, `IPenSynchronizableEncrypted` and the DFU lookup. Other pen classes throw `UNSUPPORTED_OPERATION` for the same situation. `CheckIfLocked` throws a pen-specific `PEN_ERROR_PEN_LOCKED`. Stroke buffers are tagged `PGC`, `STF`, `Encrypted` or `DIGITAL_INK`, and none of those names says which format version the bytes are in.

The fix is to use the unified vocabulary everywhere. Pen types become product names: the APC pen becomes `ApcPen`, Athena becomes `LivePen2`, and the emulator's Proto1 and MUX-1P1 detections become `TigerPen` and `ProfessionalPen`. Data types become versioned: PGC buffers become `Pgc1x`, encrypted buffers `EncryptedStf2x`, STF buffers `Stf2x`, and raw DV data `Binary`. Errors collapse onto the PAF set. A missing capability throws `PAF_PENOPERATIONNOTSUPPORTED`, a locked pen throws `PAF_PENACCESSDENIED`, and a bad custom id in the emulator throws `PAF_INVALIDPARAMETER`.

I could keep the old enum members as aliases and only fix the APC pen type. But then callers would go on seeing two names for one condition, which is the confusion I'm trying to remove. A full rename means every pen class has to move together. That covers the APC pen and its shared sync/power-off code, the Athena pen and the Athena emulator, and whatever else is in the project that references these members. I'll let the compiler find the rest. I also need to check the enum definitions, and any mapping from internal data types to file extensions or converters, so that `Pgc1x` and `Stf2x` still reach the same handlers.

The catch filters around encrypted data need more care than the rest. Today they swallow `APCException` only when the code is `PENSDK_ERROR_APCRIOS_ITEM_NOT_FOUND`, meaning there is no encrypted data to fetch. The new filter compares against `PENSDK_PENOPERATIONNOTSUPPORTED`. Before I commit to that, I have to confirm the SDK actually raises that code when a pen has no encrypted data. If it raises something else, a pen without encrypted data will abort a normal `GetStrokes` or `GetPageList` instead of quietly skipping the encrypted part. That path is commented as "don't let a failure in the encrypted data stop things from working normally".

Two more edge cases need attention. Switching the locked error to a general access-denied code means callers can no longer tell a locked pen apart by its error code alone. They will have to check `Locked` first, and I should look at whether the UI or service layer keyed on the old code. Also, if the numeric values of `InternalPenType` or the error enums are persisted or sent over the wire, renaming members is harmless only if their values stay the same. I need to check that in the enum files, and in the out-of-range error for the auto-power-off setter.

Tests should pin down several things. A `PafApcPen` must report `InternalPenType.ApcPen`. `GetStrokes` with and without page addresses must tag its buffer `Pgc1x`, and encrypted data must come back as `EncryptedStf2x`. A native pen lacking each interface must produce a fault carrying `PAF_PENOPERATIONNOTSUPPORTED`, and a locked pen must produce `PAF_PENACCESSDENIED`. A native pen that throws the SDK's "no encrypted data" code must still return its regular strokes, while any other `APCException` must propagate. For the emulator, the Proto1 and MUX-1P1 info strings must map to `TigerPen` and `ProfessionalPen`, with `LivePen2` as the fallback.